The device-model classes under the ZenbeFen.Components.BrinoLin.DeviceModel namespace do not reliably reach the external BrinoLin library's Extension and Infrastructure namespaces through their using directives, which should resolve unambiguously so these providers compile against the external BrinoLin types.

The using directives in this menu-items provider sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel and start with a bare BrinoLin. C# resolves that first identifier by walking outward through the enclosing namespaces. Because ZenbeFen.Components itself contains a BrinoLin namespace, the name probably binds to ZenbeFen.Components.BrinoLin instead of the root-level BrinoLin library. The lookup then fails on Extension or Infrastructure, or it could quietly pick up a same-named type. The root cause is the namespace name clash, not the directives themselves.

I could move the usings above the namespace declaration or rename the local namespace. Renaming touches every consumer. Moving the usings changes the layout across many files and could change how other names in them resolve. Prefixing each directive with global:: pins it to the root namespace with the smallest change, so I apply the same prefix in every sibling provider and rule class. Nothing at runtime should change. The check is a clean build with the IEDDMenuItemsListProvider types still resolved from the external library.